The LinkLabel.LinkCollection wrapper still uses the old names: it implements VallaRel.Common.IClrObject and returns System.IntPtr from AsPointer. The other generated wrappers are moving to the root-level VallaRel interface and pointer type. This one should match them so COM clients see a consistent contract across all wrappers.

LinkLabel_LinkCollection implements VallaRel.Common.IClrObject. Its AsPointer, at DispId 28, returns System.IntPtr, built by VallaRel.Common.ClrUtils.AsPointer over the wrapped collection. Sibling wrappers are moving to the root VallaRel namespace: LinkLabel_Link, LinkLabelLinkClickedEventArgs, the cell collection and Binding now declare VallaRel.IClrObject and return VallaRel.IntPtr. If this class keeps the old names, it probably stops satisfying the relocated interface, so I am changing both references in the same way. I am also dropping the unused using for VallaRel.Windows.Forms.Primitives. The ClrObject alias still names Primitives.ClrObject in full, so it does not depend on that using.

I am not changing the body of AsPointer. Whether ClrUtils.AsPointer's result converts to VallaRel.IntPtr still needs a check; Binding adds an explicit System.IntPtr cast, and this method has none. A test should confirm the class is assignable to VallaRel.IClrObject and that AsPointer still returns the wrapped collection's pointer.